The combo skill panel in the lottery view breaks when it is shown more than once. Each refresh adds new item and partner-hero rows on top of the old ones, so rows repeat. After a hero with no combo skills, the table stays hidden even for heroes that have them. Partner-hero rows may also come out inactive. Every refresh should show exactly the current hero's rows.

Right now the combo-skill branch clears the prompt and then clones the templates under comboSkillItemTable and comboSkillHeroesGrid. It never removes the clones from an earlier call, so they pile up. The only place that touches comboSkillTable's active state is the no-combo branch, which sets it inactive. Nothing turns it back on, so after an empty hero it stays hidden. The item loop turns its template on before cloning so the copies are active, but the heroes loop does not do the same. Its copies probably come out inactive, depending on the template's state at that moment.

My plan is to switch the table on at the start of the combo branch and add a small helper that clears a parent's children while skipping the template. The helper walks backwards over the children and detaches each one before calling Destroy. Destroy is deferred, so without detaching, the layout and the child count would still include the old rows this frame. I will also switch the heroes template on before its loop, matching the item template. Tests should check that showing the same hero twice gives exactly comboSkillSum rows in each container. They should also check that a hero with no combos followed by one with combos leaves the table visible, and that the hero rows are active.